On the start-job and book screens, switching from one operation to another can leave the asset field showing the machine of the earlier operation (for example, the lathe of 1250-0 after moving on to 1250-1). The user may then book against the wrong asset. Also, when an operation with a comment follows one without, the asset row can sit on top of the comment instead of below it. The asset field should start empty for each new operation, and the asset row should sit below any visible comment.

In `EnableAssetField` the asset row moves only when `TextComment` is hidden. It shifts `TextAsset` and `TextAssetDetails` by the gap to the comment's top, so the row lands on the comment's line. When the comment is visible nothing moves. So once an operation without a comment has pulled the row up, a later operation with a comment leaves it overlapping. The fix is to set the position outright from the comment's state each time: the comment's top when hidden, and the comment's bottom plus its bottom margin when shown. `TextAssetDetails` then follows `TextAsset.Top`, instead of piling up relative offsets. The stale asset text is a separate problem. Something on the operation change probably keeps the earlier value, and I still need to find where that happens in the screens that handle it.

The tests should pin both problems in an order that would have shown them. On the start screen, entering 1250-0 and then 1250-1 must leave `TextAsset` empty. After that, typing FA-CNC1 must still stick. On the book screen, after cycling through 1250-2, 1250-0 and 1250-1, the asset must be empty and level with the hidden comment. The details box must stay on the same row. Then 1250-2-501, which has a comment, must put the asset at or below the comment's bottom, with the details still on the asset's row. Going back to 1250-1 before opening the asset chooser keeps the existing check on the offered assets.